The UI tests cannot exercise mouse-driven behaviour on forms such as the gage stations map. There is no way to hover over a station in a test, so the station label and the context-menu copying of its discharges go unchecked. Tests need to point at a map location given in map coordinates, without the real screen pointer interfering.

The test helper module currently has text-reading helpers and a timer-driven answer routine, but nothing that simulates pointer input. The gage stations form reacts to mouse movement by showing a station label, and its menu items then copy that station's values to the main form. To test that, I need to fire OnMouseMove on the form at the pixel where a station lies. OnMouseMove is protected on Control, so I call it through reflection with NonPublic and Instance flags. I do not move the cursor or post window messages, because the real pointer could then land on the form and overwrite the simulated position. I also process no events afterwards.

Stations are known by design coordinates, not pixels. So I convert X and Y with clsCoordinateTransformation built from the form, using DgnToFormX and DgnToFormY, then round to integers for MouseEventArgs with the left button and one click. I keep the general raise and mouse helpers separate so other mouse events can reuse them. The tests should check that hovering shows the right station name, and that each menu item copies the expected drainage area, discharges and station name.